On the title scene, input has to stay held back while the Unity splash screen is showing. Today this is done by spinning the main thread in Awake, which blocks everything, including rendering and the splash itself, and can hang or freeze the app at startup. The wait should happen without blocking the main thread.

Awake loads the independent singleton scene through SceneTransitionManager, then sits in an empty while loop on Application.isShowingSplashScreen. That loop runs on the main thread. The engine never gets a frame back, so the splash cannot advance while the loop runs, and the flag may never turn false. At best this is a freeze, at worst a hang at launch. The comment above Awake even calls it a busy-wait. Start is already an IEnumerator coroutine that polls IsLoadedIndependentSingletonMonoBehavioursScene with yield return null. So I'm moving the splash check there as a first loop that yields each frame, ahead of the scene-loaded wait.

Keeping it in Awake as a coroutine isn't an option, since Awake can't yield. Starting a separate coroutine would split the ordering for no gain. The later Start logic, such as touching LoadingScreen, now runs only after the splash ends, which keeps the intent of holding back input. The singleton scene load still starts in Awake, so loading overlaps with the splash. I'll update the summary comment on Awake to match. A test should confirm that startup doesn't hang with the splash enabled, and that the rest of Start only runs once the splash flag is false.